In the logo intro animation, the two small pigeons fly across the screen with standalone move tweens, and those tweens are never cleaned up once they finish. Completed one-off tweens should be released when they end so they don't pile up in the tween engine.

In TweenLogo, pigeonSmall1 and pigeonSmall2 each get a DOLocalMoveX tween of 500 and -500 over 2.3 s with InOutSine easing. These tweens sit outside mySequence3 and mySequence4, so the move begins at once while the sequences keep each bird at zero scale for 0.45 s. Both tweens are created with SetAutoKill(false), so DOTween keeps them alive after they complete. Nothing in this file keeps a reference to them, so they can't be replayed or rewound. They stay in DOTween's active list for no reason.

The smallest fix is to set auto-kill to true on both tweens. That is DOTween's default, but stating it keeps the intent clear next to the sequences. Storing references and killing the tweens by hand would add state with no benefit. Before I rely on this, I'll check whether anything rewinds these pigeons, for example by tween id or target, since that would stop working once the tweens are killed. A test should confirm that the pigeons still end at ±500 and that no active tweens remain for them after 2.3 s.